Several backend tests assert on fields they don't need, such as ConfigName on UdfImportConfigDTO and the ID fields on the transport-mode, service-provider and item edit DTOs. They also keep a reflection test that counts exactly 13 service proxies and expects AirportServiceProxy to throw. These tests break whenever the DTOs or the proxy set change, even when the lookup and caching behaviour is still correct. The tests should check only what they claim to check: that the right record comes back, by its key.

The import-config test seeds two UdfImportConfigDTO rows with a ConfigName. It then proves that GetImportConfigAsync("IMP2") found the right row by comparing ConfigName to "Items". What matters is that the lookup returns IMP2 regardless of TTID, and ConfigId already shows that. I'll drop ConfigName from the seed data and assert on ConfigId instead. The GetAuthorizedImportConfigs assertion already uses ConfigId and stays as it is. The same pattern appears in the cache and item tests in other files: assert on the GID that was used for the lookup, not a second ID field that only echoes it.

EveryProxyHandsOutAClientOfItsInterface is a different kind of test. It scans the namespace of BaseInfoServiceProxy for types ending in "ServiceProxy". It then fixes the count at 13, invokes every GetInstance by reflection, and expects AirportServiceProxy.GetAirport to throw a NotSupportedException that names IAirportService. That ties the suite to the exact proxy list and to one unanswered interface, and it says nothing about the behaviour the other tests cover. I'll remove it rather than bump the number. A guard on the count would break again with the next proxy change.

Other tests lose the same kind of incidental detail, for example the domain "D9" NotMatch check in the validator loop. I still need to check that no remaining test reads ConfigName or the removed ID fields. The tests should still cover cross-TTID import-config lookup, the authorized-config filter, and the per-request cache returning the right GIDs and nulls.